In the main form that manages report tabs, the local variables that hold the looked-up ReportTab have names that do not say what they are. The handlers and sample helpers all call it `tabInfoNew`, which suggests a "new tab info" object that does not exist. The constructor calls the default tab `default_utp`, a snake_case name that matches nothing else in the file. Please rename these locals so the code reads clearly and follows normal C# naming. Behaviour must stay exactly the same: tab setup, the hidden ChargeRemaining column, row coloring, and sample add, clear and rebuild.

Every method in this form that works on one tab follows the same pattern. It checks `reportTabs.Exists(x => x.TabName == tabName)`, then calls `Find` with the same predicate and stores the result in a local named `tabInfoNew`. That pattern appears in the tab-change handler that hides the ChargeRemaining column, in the cell-formatting handler that colors rows by `batteryHealthInfo`, in the add-samples and `ClearSamples` helpers, and in the method that clears `table.Rows`, hides the timeline rows, collapses the header and refills rows from `samples`. There is also one handler that finds the tab and then does nothing with it. In the constructor, the first tab is built as `default_utp`, set up through `InitializeTabGrid(ref ...)`, has its ChargeRemaining column hidden, is added to the selected TabPage's controls, and is appended to `reportTabs`.

The problem is only naming. `tabInfoNew` points to a type or concept that is not here, since the object is a `ReportTab`. The "New" suffix suggests it is newly created, when it is always an existing entry found in the list. `default_utp` uses snake_case and an abbreviation that is probably left over from the control name `utp_tabControl`. I'll use `reportTab` for the looked-up locals. That matches the parameter name `InitializeTabGrid` already uses, so the whole file ends up with one name for this object. For the constructor local I'll use `defaultTab`, which says what it is without the prefix.

The code also suggests a bigger cleanup: combining `Exists` and `Find` into one `Find` with a null check, or pulling the repeated lookup into a helper. I am not doing either here. That would change control flow, even if only slightly, and a pure rename is easy to review because it cannot change behaviour. The empty handler that looks up a tab and throws it away is clearly dead code, but removing it is a separate decision. For now I'll just rename its local so the file is consistent.

I need to be careful that each new name does not collide with anything already in scope. In the formatting handler, the event args are already unpacked into `e` and the index is `r`. In the rebuild method there is an outer `int r = 0` and a loop variable `bh`. None of these clash with `reportTab`. The method that takes `ref ReportTab reportTab` has no `tabInfoNew` local, so its parameter name stays as it is. Passing `ref defaultTab` is fine because it is still a local variable. String keys such as "ChargeRemaining" and the column order comment near `table.Rows.Add` must stay exactly as they are.

These are all method-local names, so no other file should need to change. I should still search the project for `tabInfoNew` and `default_utp` in case either was copied into another form. The designer file probably does not refer to them, but it is worth checking.

For testing, nothing new needs to be pinned down beyond what already works. The form should build. The default tab should appear with ChargeRemaining hidden, and the column should stay hidden after switching tabs. Rows whose sample health is BelowDesign should be LightCyan and rows that are Below80Percent should be LightGoldenrodYellow. Adding, clearing and rebuilding samples for a named tab should give the same rows as before.